The SSL socket driver configuration ("nsps") can't be used yet. Every getter and setter for its key store, trust store, passwords, ciphers, random source, CRL, provider and PKCS#11 settings throws NotImplementedException. It doesn't report its protocol type, and it can't be written to or read from the event stream. Admin tools that read, change or add SSL interfaces on a realm need this configuration to hold its values and to travel over the wire. After a round trip it should come back as an SSL configuration, with its socket settings, access list and SSL settings intact.

Today fSSLConfig is a bare skeleton over fSocketConfig. Only the constructor does anything. Each accessor throws, there is no getType override, and nothing adds the SSL fields to writeExternal or readExternal. fHTTPSConfig has the same shape over fHTTPConfig. fDriverConfig now carries name, adapter, port, auto-start and ACL on the wire, and it derives getProtocol from getType. So once getType returns fConstants.sSSLType, this class reports "nsps" and gets the driver-level fields for free. What's missing is the SSL state itself and its serialisation.

fSSLConfig and fHTTPSConfig need exactly the same fifteen-odd settings, but one derives from the socket config and the other from the HTTP config, so a shared base class can't supply them. I could copy the fields and their read/write code into both classes, but two copies would sooner or later diverge in field order, and on the wire that means silent corruption. Instead I'll put the fields and their external form into one internal sealed holder, fSSLSettings. Each config owns a readonly instance. Its accessors just read and write the holder's fields, and its writeExternal and readExternal call base first and then delegate to the holder. Calling base first keeps the layout as driver fields, then socket fields, then SSL fields, matching how the other subclasses append after their parent.

Arrays need their own encoding. Enabled ciphers being null means "use the platform defaults", which is different from an empty list, so a null array must survive the round trip. I'll write an int count, with -1 for null, followed by the strings, and on read turn any negative count back into null. The string fields are often unset, for example no trust store or no PKCS#11 name. I'm relying on writeString and readString to carry null through, which the test should confirm rather than assume.

Configured ciphers are the list the server can enable, and nSSLInterface.setEnabledCiphers checks against it. It has no setter. A configuration built locally starts with every name in TlsCipherSuite, which is why System.Net.Security is pulled in. A configuration read from the wire replaces that with whatever the server sent. Enabled ciphers start null. Cert-required starts false, and auto-start keeps the true default that fDriverConfig gives it.

The fHTTPSConfig change follows the same pattern, using sHTTPSType and the same holder. Past that, the stream helper that maps the type tag back to a concrete class needs to know the SSL type, or a read will produce the wrong class. I expect that is handled alongside this, but it needs a look. The unused usings from the skeleton can go.

The test should build an fSSLConfig, set socket fields (allow-NIO off, alias, thread count), turn auto-start off, set cert-required, key store, password and two enabled ciphers, leave some strings null, and add an ACL entry. It then writes the config through fStreamHelper and reads it back. It should assert that the result is an fSSLConfig with protocol "nsps", that every set value and every null returns unchanged, that the ACL entry survives, and that the stream is consumed exactly to its length, so any mismatch between write and read order fails loudly. It's also worth checking that a null enabled-cipher list comes back null and that configured ciphers survive.